The smartbuy volume-lock file paths are built with hard-coded Windows backslashes, so on Linux or macOS the investor's lock file ends up with a literal backslash in its name instead of living under the nativ/smartbuy directory. Both reading and writing should resolve to the same real nested path on every platform.

Two places build the volume-lock path the same way. They start from "nativ\\smartbuy\\" plus the investor ID, add "_s" for AssetType_Stock, and probably add the "_c" suffix and the volumeLock.json tail further down. One uses investorID and the other uses cfg.InvestorID. On non-Windows systems a backslash is an ordinary filename character, so the file is created flat as "nativ\smartbuy\123_s_volumeLock.json" in the working directory. It is not nested. Forward slashes work as separators on Windows as well as on Unix. Switching to "nativ/smartbuy/" fixes both places with the smallest change. Path.Combine would be cleaner, but it would mean restructuring the string concatenation that adds the suffixes. The plain literal keeps these two builders matching each other.

I still need to check that the directory is created before writing, and to search other files for similar backslash literals. The comment example also still shows backslashes. Existing users on Linux may already have flat backslash-named files, which will no longer be found. A test should check that the stock path ends in "_s_volumeLock.json" and the non-stock path in "_c" under nativ/smartbuy. It should also check that a save followed by a load returns the same data.